In the WebCT export wizard, several buttons and form events do nothing. Select All and Deselect All leave the course list as it was, and closing the form leaves the temporary session files in place. Both buttons should check or uncheck every item, and closing the form should delete the temp session files as its handler intends. These are core steps of the wizard, so the bugs matter.

The handlers are already written. btnSelAll_Click copies the CheckedListBox items into an ArrayList and re-adds them checked inside BeginUpdate. btnDSelAll_Click does the same but re-adds them unchecked. WebCTExp_Closing deletes the temp session files. None of them has a Handles clause, though, so nothing calls them. The controls are declared WithEvents, which means adding Handles btnSelAll.Click, Handles btnDSelAll.Click and Handles Me.Closing is the simplest fix. It matches how the other partial-class handlers like btnNext_Click, btnBack_Click and WebCTExp_Load are being wired, and it is better than AddHandler calls in the constructor.

The risk is a double call if some other code already attaches these same methods with AddHandler. That still needs a look, because a second select-all would only redo the work, but a second Closing pass would try to delete files that are already gone. A test should click each button and check that every item's checked state and the original order come out right, including on an empty list. It should also close the form and confirm the temp session files are gone.